BoundsHelper is hard to read. Its locals carry meaningless generated-looking names like vector3, vector31 and vector32, and the Scale overloads first assign a throwaway zero vector and then immediately overwrite it. Anyone maintaining the geometry helpers has to decode what each variable means. I want the file cleaned up so intent is obvious from the names and redundant steps are gone, with behaviour exactly unchanged, in line with the readability pass on the other math helpers.

Create builds a Bounds from two corner points. It takes p2 - p1, puts the centre at p1 plus half of that, and makes the size from the absolute value of each component. Right now those three values are called vector3, vector31 and vector32, which tells the reader nothing. Renaming them diagonal, center and size matches their actual roles and needs no change to the arithmetic. The float Scale overload sets a vector to Vector3.zero, overwrites it with b.size, multiplies by (value - 1f), then expands. That whole sequence is just b.Expand(b.size * (value - 1f)), so I'm collapsing it to one expression. The Vector3 overload scales each axis separately, so it keeps its local. I'm only dropping the dead zero initialisation and initialising the local directly from b.size.

Neither method's behaviour changes. Expand gets the same argument, and the per-axis multiplications stay as they are. Bounds is a struct passed by ref, so reading b.size inside the Expand call still happens before the mutation. It's the same ordering as before. The other helper files are getting the same kind of cleanup in the same pass. Any test should check that Create gives the same centre and size for corners in any order, since swapped corners still give positive sizes. It should also check that Scale with 1 leaves the bounds untouched and Scale with 2 doubles the size around the same centre.